Several device-model containers each declare their own copies of the same shared device parameters, such as MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1 and STD_LockingState_1. This container should stop carrying these redundant fields, so the model stays smaller and consistent, without breaking any dependency that names them.

Right now this container declares MID_TemperatureSensorType_1, MID_CoatingMode_1, MID_ConductivityEnable_1 and STD_LockingState_1 as public data-object fields next to MID_TemperatureMode_1, STD_SWOptionActiveOverview_1 and the AIPA output fields. Other containers declare the same shared parameters, and I am trimming those as well. In this class I drop only those four fields. MID_TemperatureMode_1, STD_SWOptionActiveOverview_1 and AIPA_OutUnitText_1 stay where they are, and I don't touch the attribute factory methods.

The risk is that these containers resolve dependency and refresh entries by matching string names to field names. A name that no longer has a field is not a compile error. Before I remove anything, I need to check whether any attribute array in this file still names one of the four fields. I also need to check that the framework can resolve such a name some other way, probably through a shared path, instead of failing quietly. The companion containers need the same check. A test should build each container and confirm that every dependency and refresh name in its attributes resolves to an object. That way a dropped field shows up as a failure instead of a missing update at runtime.